Entering the same run seed does not reliably reproduce the same map. The seed string is hashed in a way that can differ between launches of the game, so a seed shared by a player or used in a test can yield a different map. The same seed should always give the same map.

Today the run's controller takes the seed string, falling back to LoadOptions.GetRandomSeed when it is empty. It stores the seed on runState and passes seed.GetHashCode() to UnityEngine.Random.InitState. The existing comment already warns that this hash may differ across runtimes. On .NET, string hashing is also randomized for each process, so the value changes from one launch to the next. That breaks reproducible maps, and it breaks tests that start a run with a fixed seed and expect a stable layout.

I'll replace it with a small hash of my own over the seed's characters: start at 17, then for each character multiply by 31 and add the character. It depends only on the characters, so it is the same in every run. That is enough for seeding, and a cryptographic hash would be overkill. The multiplication overflows on long seeds. C# wraps by default, but I should check that the project isn't compiled with checked arithmetic. Aggregate needs System.Linq, so I'll confirm the file imports it. A test should pin down that two runs started with the same seed produce identical grids.